An unactivated install has no bounded way to try the simulator before buying. Each session should allow a small, fixed number of simulations without a license. The app should be able to show how many remain and refuse once they are used up. Licensed behaviour must stay the same.

Today LicenseGate answers only one question, through IsLicensed and the cached _tier: is this install licensed. Nothing tracks how many simulations an unlicensed session has run. I am adding a per-session count with a fixed allowance, TrialSimulationsPerSession set to 10. There is also a read-only remaining figure for the UI and a consume call that reports whether one more run is allowed. The consume call only counts. It must not touch the licensed state, so IsLicensed and the tier logic stay unchanged.

Simulations may start from more than one thread, so I use Interlocked.Increment and compare the result, rather than a read-then-write. When a request is refused, I pin the counter at the ceiling so repeated refusals can't grow it without bound. The remaining figure is clamped with Math.Max so it is never negative. Tests should pin down that exactly 10 calls succeed and the 11th fails. They should also check that remaining goes from 10 down to 0 and stays at 0 after further refusals. The simulation entry points and UI probably need updating to call these, and that still needs a look.